The scene-building code for the game's UI screens (map, status, formation, shop/hire rows) keeps its own private helper for turning a built component into a prefab: it marks the object with the host and hands back its GameObject. Other scene builders probably need the same thing, and having a private copy here invites the copies to drift apart. The map icon, hire row, status player row, formation player row and equip rows should all be registered through one shared prefab-making routine, with the prefab fields still receiving the same objects as now.

Right now `GameScene` has a private static `Prefab(Component c)` that calls `Host.MarkPrefab(c.gameObject)` and returns `c.gameObject`. It is used for `mc.iconPrefab`, `mc.hirePrefab`, `sc.playerPrefab`, `fc.playerPrefab`, and as the return value of `EquipRow`. The logic is tiny, but because it sits inside this partial class, any other builder that wants prefab marking has to either reach into this file or write its own copy. That duplication is what I want to get rid of.

My plan is to delete the local helper and route every call through a shared `MakePrefab` that takes a GameObject, which is probably defined next to `Make`, `MakeImage` and `MakeScreen`. I could keep `Prefab` as a thin wrapper over it. But that leaves two names for one job, and passing `.gameObject` at the call site costs almost nothing. Taking a GameObject rather than a Component also lets callers mark plain objects built with the untyped `Make`. I still need to check that `MakePrefab` really calls `Host.MarkPrefab` and returns the same object it was given. If it cloned the object or returned something else, `EquipRow`'s callers, such as `buy.AddComponent<HirePlayerSelectTgl>()`, would attach components to the wrong object. Order matters here as well: the children (`Img`, the text labels, `PartyBG`, `IsParty`, `cleared`/`current`) are created before marking, and that order stays the same.

The other builders that might have their own `Prefab`-style helpers also need a look, so they can use the shared routine too. A test should build the scene and check that each prefab field holds the expected named root, that it is marked as a prefab, and that it still has its child objects. For the buy row in particular, the test should check that the `HirePlayerSelectTgl` with `Kind.Equip` sits on the same object as the `PurchasableTgl`.